The view-model method on the representative and protection business workflows is misspelled "ObtentirViewModel" instead of "ObtenirViewModel", which breaks the French naming convention used everywhere else (ObtenirProtection, ObtenirParticipation). It should be spelled correctly across the interfaces, their implementations and all callers.

The IRepresentant and IProtection interfaces both declare ObtentirViewModel, and their implementations carry the same typo. Callers inherit it: in this controller, Afficher and the post-save reload both call _businessWorkflowRepresentant.ObtentirViewModel(). Elsewhere, another controller uses it to read CodeReseau for a user search, a hub notification uses it to rebuild a protection view model, and the protection workflow calls its own method after CreerProtection. Neighbouring methods are already spelled "Obtenir", so the typo is the outlier. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one operation.

Since this is a pure rename, behaviour does not change. The representative lookup by AgentId and the ModelState.Clear() after saving stay as they are. The compiler will catch any caller I miss. I still need to search views, tests, mocks and any reflection or string-based references, because the compiler cannot check those. Build success, plus the existing tests with their mock setups updated, is the check.